The DetailViewer's method for hiding the current message, and the timer that triggers it, carry an unclear name that says nothing about their purpose. Callers in the main window and hand controls are hard to read. The wanted outcome is a name that plainly says it hides the message, with behaviour unchanged.

Right now the main window calls _DetailViewer.HidsytaNor() in two places. One is after UpdateQuickLaunchList, and the other is when the message table has no entry for a result. The hand control calls it too, after it adds a finger icon. Inside DetailViewer the name shows up again in the _HidsytaNorTimer field, its construction and Stop calls, the _HidsytaNorTimer_Tick handler, the finalizer and a code comment. The name is unclear, and since the method shows the default hint, HideMessage describes what callers want.

I am renaming the method, the timer field and the tick handler together so they stay consistent, and updating the comment as well. A partial rename would leave the code mixed and confusing. This is a pure rename of an internal method, so behaviour must not change. The HideMessage(false) overload call in the timer-stop branch keeps its argument. Other references may exist, including the XAML, so I will search the whole project before building. The build succeeding is the main check.